The base class for game tests gives no short way to look at UI state. New tests for needs bars, coins, the kitchen and minigames have to check image fill and visibility, on-screen text and whether an animation is running. Each of these now takes a long chain of calls. We want concise access to these checks so the scenario tests stay readable.

Today GameTest has Find(name), which goes through Commands.Find, and Get<T>() for a component by type. Any test that wants a UI Image's fillAmount or enabled flag, a UI Text's string, or whether an Animator is enabled has to call Find(name).GetComponent<...>() by hand every time. The upcoming NeedsTests, KitchenTests and MinigameTests do this constantly, for example for the barraHambre fill, the money text and pescadoArrastre.enabled. So I'm adding three static helpers on the base class: Image(name), Text(name) returning the string, and Animating(name) reading Animator.enabled. That means importing UnityEngine.UI.

Get<T>() looks components up by type name, not by object, so it doesn't fit here. Name-based lookup matches how the tests refer to scene objects. The helpers do no null checks, so a missing object or component throws, and that is an acceptable test failure. TextMesh stays read directly where tests need it, as with "level". The new test files exercise the helpers; nothing else needs to change.